The wizard pages' hooks for refreshing the sheet, loading data and moving to the next step can only be reached from page subclasses. Code elsewhere in the same assembly needs to call them directly, while the pages keep overriding them as before.

Today this page overrides UpdateSheet, UpdateData and OnWizardNext as protected, like the other wizard pages. UpdateData calls PictureList.InitFromDB first, because RefreshPicturesView and the status counts read its Count, and then calls InvalidateStatusInfo. OnWizardNext simply returns true. I am widening the base declarations on WizPage to protected internal so that code in the assembly can drive a page. C# requires an override in the same assembly to repeat the exact accessibility, so every page has to follow or the build fails. That covers this page, the design page, the publication list, the view page, the web page and the new products page, including the VisibleNumList, AttachToNumList and GetWizardNext overrides.

I prefer this to making the hooks public, which would expose them outside the assembly. I also prefer it to adding public wrapper methods on WizPage, which would duplicate every hook. The change depends on WizPage living in the same assembly as the pages. If it lives elsewhere, the overrides would have to stay protected, so I still need to check that. The behaviour of the bodies does not change. A test calling UpdateData from inside the assembly should confirm that the list loads before the status is refreshed, and that OnWizardNext still returns true.